On the credits screen, pressing back twice quickly (a second tap, or the back key while the screen is already closing) starts the hide again and pops more than one state. Any number of back presses during the close should remove only the credits screen.

Today OnBackTouch always calls RunHideGuiTweens and adds a DNTimer that calls PopState after 0.55s. Nothing stops it from running again while that timer is pending. A second press, probably from the hardware back path reaching the same handler, restarts the tweens and schedules a second PopState. That second pop then removes whatever state sits under credits. PauseState, ForcedBuyFirstUpgradeState and ForcedShowChallengesState share the same pattern, and the daily reward states' `showed` check never clears. So I am fixing them all the same way.

I'll add a private `hiding` field, set to true on the first accepted press, and ignore later presses. I don't try to cancel and reschedule the timer, because the first hide is already correct. The flag is never reset. That looks fine if each opened credits state is a fresh instance, but it is worth checking. The test should tap back, then press Back, and confirm credits is still on top at 0.5s with its scale at zero. After the timer it should confirm that exactly one pop happened.